The dictionary and phoneme wrapper classes in the BabTTS .NET binding are hard to read. Almost every BabDictionary method copies the native handle into a throwaway void* local before narrowing it to uint. The enumerators use redundant ternaries and copy locals they don't need. The constructor and SetPassword take parameter names like pBabTTS, pbabtts, Str1 and Str2, which say nothing to callers. I'd like this code cleaned up so it reads plainly and the parameter names describe what they are. Behaviour must not change: every call, bound and error path should stay exactly as it is today.

Today each BabDictionary operation (Save, AddWord, RemoveWord, GetWordTrans, the Ex variants, Import, Export, GetEntry, the NumEntries and IsModified getters, and the Enabled setter) starts the same way. It writes void* t = (void*)m_dicohandle->m_self and then passes (uint)t to the matching m_babtts.Dict* method. The detour through void* adds nothing. The value still ends up narrowed to uint. The comment about handles needing to fit in 32 bits describes that narrowing, and it stays true whether or not the intermediate pointer exists. So I can cast m_dicohandle->m_self straight to uint at each call site and drop the local. I'm keeping the narrowing itself. Changing the handle width would be a real behaviour change and is outside a readability pass.

The Enabled setter has an odd construct. It declares bChanged = true and then compares value == bChanged, which is just value. The existing comment even has to explain that bChanged is constant true. I'll branch on value directly and trim the comment to say that true enables and false disables, that there is no getter, and that the result lands only in LastError. The Enable and Disable calls keep the same assignment to m_lasterror.

The three enumerators get the same treatment. In the phoneme enumerator, MoveNext returns nIndex < collection.NumLoaded ? true : false, and Current copies nIndex into idx and collection into cl before indexing. The dictionary-entry enumerator compares against collection.Count the same way. The dictionaries enumerator returns nIndex > collection.NumLoaded ? false : true. I need to be careful with that last one. It inverts to nIndex <= collection.NumLoaded, not a strict less-than, and the comment there already warns that positions run from 1 to NumLoaded inclusive. Current in that enumerator keeps its nIndex >= 1 guard and its <= bound. The other two keep >= 0 and a strict upper bound. Every out-of-range read still throws InvalidOperationException.

One subtlety is re-reading collection.Count or NumLoaded instead of snapshotting it. In the entry enumerator, Count re-queries the engine. Current already called it inline after the copy of nIndex, so indexing with nIndex directly still makes exactly one Count call per read. The phoneme Current previously read NumLoaded once into nCount and used it once, so reading it inline is equivalent.

For parameter renames, BabDictionary's constructor becomes (BabTTS babtts, void* tts, void* dicohandle), which mirrors the m_babtts and m_tts fields it fills. SetPassword becomes (oldPassword, newPassword). The doc comment says an empty string invalidates any previous password, which fits that reading of the two arguments, though I should still check the ordering against the DictSetPassword signature before committing to the names. C# callers using named arguments would break on these renames. The constructor is documented as internal-use only, so that one is probably fine. For SetPassword, I should search the rest of the project for named-argument calls.

Tests should confirm nothing moved. A dictionaries enumerator over N loaded dictionaries must still yield all N, including the last one. Current must throw before the first MoveNext and after MoveNext returns false, in all three enumerators. Enabled = true and Enabled = false should still route to DictEnable and DictDisable and set LastError. Unload, Import and Export should still leave LastError untouched.